In the toolpath-editing code, two boolean locals have opaque names, `cc` and `fg`. One says whether a point is below the height limit, the other whether a pass has a real successor. Readers have to decode them. Rename them so their meaning is obvious, and leave behaviour unchanged.

In the first method, `cc` holds `loc.Z < Hight` for the endpoint taken from `line.linepoi.endpoint`. When it is true, `po` is built at X and Y with Z raised to `Hight`. The comment already says that a point exactly at `Hight` is left alone, but the name `cc` tells the reader none of that. In the second spot, `fg` holds `next != lea` after `GetAfterLea`. That guards the call to `SetLeaStrMoveHei` so the last pass, which gets itself back as its "next", isn't processed. I'll name them `isBelow` and `hasNext`.

This is a pure rename of locals. The strict `<` comparison, the reference-inequality check and the branches all stay as they are, so no other code or caller is affected. I'm not inlining the expressions into the `if` conditions, because a named boolean next to the explanatory comments reads better. Existing behaviour tests should pass untouched. If any are added, they should still pin down that Z equal to `Hight` is not raised, and that the final pass's successor call is skipped.